The anemometer height boxes on the shear tab only accept whole numbers. If I type a height with decimals, like 40.5 m, into the anemometer 1 box and leave it, the shear chart is not redrawn with that height. Real mast heights often have decimals, so the boxes for both towers should accept them and the chart should plot the height exactly as typed. Separately, when both towers are shown and the second tower ends up with no points (its anemometer unticked), the shear chart should stay visible and keep showing the first tower.

When SensorChartForm redraws the shear chart, it reads each of the ten primary anemometer height boxes. It also reads the matching Tower2 boxes for the second tower. A box that is empty leaves the earlier entry in primaryValues or secondaryValues alone. A box that is not empty goes through Int32.Parse. So any text with a decimal separator throws a FormatException instead of becoming a height, and the redraw fails when the user leaves the box. The fix is to parse every box, primary and secondary, with double.Parse. I will also correct the comment so it says the box must hold a number, not an integer. The rule that an empty box keeps its old value stays as it is.

I could round the input, or reject decimals with a message. Neither helps: the chart's Y axis is already a double, and users really do measure heights to a fraction of a metre. I still need to check that primaryValues and secondaryValues are double arrays and that nothing further along truncates them to int. Otherwise the decimal would be lost quietly. double.Parse uses the current culture, which is also how the text in the box is written. For that reason the test will put the value into the box with 40.5.ToString(), so it passes under any decimal separator.

For the tests, I need a small helper that writes a tower file. It holds a direction column, a speed column, and an anemometer 1 column picked out by its hidden fixed description, with six ten-minute rows. The first test opens ShearChart and writes 40.5 into anemometer1HeightTextBox. It then calls CommitSeries1Value through reflection, the same way leaving the box would, and checks that the single point in the first series has Y equal to 40.5. That pins down both parts: the decimal is accepted, and it reaches the chart without rounding.

The second test loads two towers, with the second one given after "-LOGUI". It turns on ShowSummaryCheck and ShowAverageCheck, then unticks anemometer1Tower2Check so that tower 2 has no points, and asserts that the chart is still visible. I will look at the code that decides the chart's visibility in the two-tower summary case. It probably has to base that decision on whether any series has points, not on the second tower alone. If it does not, that code has to change as well.